The code that grays out navigation entries and restores the tree selection is hard to read. Resource lookups are written out as fully qualified names in some places and as the short `UIResources` name in others. Every pass over the panes first copies the pane values into a temporary array. Loop variables have meaningless names such as `num`, `node2`, `node3`, `treeNode2` and `treeNode3`. I want this tidied so it reads consistently and is easier to maintain. What users see must stay exactly the same: which items gray out, the ROI dialog exception, and the selection fallback.

The color routine walks four sets of UI items: the basic tree nodes, the toolbar task buttons, the task menu items, and the advanced tree with its child dialog nodes. Results and Light-and-Camera-Settings entries are exempt. Everything else takes the passed color, and turns gray when panes are initialised and a pane whose `MenuItemName` matches is not `Active`. Child dialog nodes are matched against each pane's `Dialogs` table instead. The ROI dialog node follows the color even under an exempt parent. Each of these passes first allocates a `PaneBase[]`, copies `this.panes.Values` into it, and then iterates the copy.

A copy like that only matters if the loop body changes the collection it walks. Here the bodies do nothing of the kind. The visible ones only set `ForeColor`, and the toolbar and menu bodies that fall between the visible lines probably just gray the item or disable it in the same way. I still need to look at those to be sure. Nothing here adds panes or removes them, so the copy is overhead that makes readers wonder whether mutation happens somewhere. I will iterate `this.panes.Values` directly and drop the comment that claims each pass works on a copy. If any of those hidden bodies can trigger code that rebuilds `panes`, the copy has to stay, and I'll check that before committing.

The resource calls are the other noise. Some lines spell out `DataMan.UI.Resources.UIResources.GetString(...)`, while nearby lines in the same file already call `UIResources.GetString("Error")`. So the short name already resolves in this file, and I can use it everywhere without adding anything. This covers the exemption checks, the ROI check, the teardown block that clears the results, setup, light and data-formatting panes, the cast on `viewModes[...]`, and the `ResultsLoggingDialogName` cleanup. The string keys stay the same, so the lookups return the same text.

I'll rename the variables to say what they hold. `num` becomes `nodeIndex` in each selection-restore loop. `node2` and `treeNode2` become `advancedNode`, and `node3` and `treeNode3` become `dialogNode`. That matches the comments, which already talk about dialogs under panes. These names are local to their own loops and handlers, so reusing them in different methods doesn't clash. I checked that in the color routine `advancedNode` doesn't shadow the earlier `node` loop variable, because both loops are siblings. In the advanced after-select handler, the temporary `Control control` exists only to be cast straight back to `PaneBase`. I'll fold that into a single cast to `PaneBase` followed by the `Dialogs` lookup. The intermediate cast to `Control` adds nothing, and it would fail in exactly the same cases as the direct cast.

I'm deliberately leaving the loop conditions, comparisons and selection logic untouched. This is meant to be a behavior-preserving cleanup, and mixing fixes into it would make review harder. Operator precedence in the ROI condition stays the same: the two inequality checks joined by `&&`, then `||` with the ROI equality. So the ROI node is still colored under an exempt parent while its siblings are not.

A test should pin down the visible behavior. Set the color to gray with some panes inactive, and check that exempt entries keep their color. Matching inactive panes must stay gray even when the color passed in is not gray. A child whose dialog is inactive must stay gray. The ROI dialog node must follow the color under the Light-and-Camera parent. For the selection handlers, selecting a node that gets rejected should restore selection to the node whose text matches `currentPane.MenuItemName`. A test around the disconnect cleanup should confirm that each pane-specific clear runs only when that pane is present in `panes`.